The test helper that builds per-test data folders in the temp directory only cleans up the single folder it created last in the current process. If a test run is killed or its exit is cut short, that folder stays behind and is never removed, so stale "sg2008-" copies pile up in the temp directory over time. Each run should clear away every such leftover folder, including ones from earlier interrupted runs.

Right now TestData keeps the path of the most recent copy in a static field, lastFolder. It deletes that folder when the next test asks for a new one, and again on AppDomain ProcessExit. That handler only fires on a clean shutdown. When the runner is aborted, the folder it was tracking survives. The next process starts with lastFolder null and has no record of it, so it is orphaned for good. The field only covers one folder in one process, which is the root of the leak.

I'll stop tracking anything. Cleanup will enumerate Path.GetTempPath() for directories matching "sg2008-*" and delete each one recursively. The same routine runs in NewDataFolder and at process exit, so the field and its assignment go away. Every folder this class makes uses that prefix plus a GUID, so the pattern catches its own output and leftovers from earlier runs. Two things need a look. A folder still held open by the app under test could make Directory.Delete throw. Also, parallel test processes would wipe each other's folders. A test should pre-create a stray sg2008- folder and check that NewDataFolder removes it.